The API gateway refers to the same backend services under many different enum names. Depending on the file, the render service shows up as RENDER, serviceRenderer or EHRenderService, and identity shows up as IDENTITY, identity, serviceIdentity, EHIdentityService or UserAgentAuth. This makes it hard to tell which service a route, port lookup or health entry points at, and easy to pick the wrong member. I want the gateway to use one consistent, readable name per service everywhere, with routing, ports and health reporting behaving exactly as they do now.

In this file there are two methods that build tuples of (serviceEnum, local service status) from stat.localServices. The longer one maps RENDER, ASSET, MESSAGE, CONFIG, APPLICATIONHOST, IDENTITY, ASSETADMIN and QUEUE to renderService, assetStore, messageService, configStore, applicationHost, identityService, assetAdminEngine and queueService. The shorter one covers only render, asset, config and identity. Elsewhere in the gateway the same services go by other spellings. The route table uses serviceRenderer and serviceQueueMngr, the port-restart code uses EHRenderService and EHApiGatewayService, and the JWT authority uses UserAgentAuth. The enum in EHServiceUtility is being reduced to one PascalCase member per service, so every reference has to move over.

Here I only swap the members. RENDER becomes Render, ASSET becomes Asset, MESSAGE becomes Message, CONFIG becomes Config, IDENTITY becomes Identity, QUEUE becomes Queue, APPLICATIONHOST becomes Host, and ASSETADMIN becomes AssetAdminEngine. Each pairing with its stat.localServices field stays exactly as it is. I pick Host because the route table maps "/edius/" to Host and the restart map pairs Host with "EHApplicationHost". Keeping the old uppercase names as aliases would leave the confusion in place, so I don't do that.

Anything that serializes these values needs a look. GetStringValue is still used for the Gateway key, and if any attribute strings changed, JSON keys would change with them. I should check that the new members keep the old string and numeric values, so that settings lookups through GetServicePortSetting and GetServiceAddressSetting still resolve to the same entries. Other projects that use serviceEnum probably need the same update. A test should check that each status list still pairs each service with the same stat.localServices field, in the same order. It should also check that the shorter list still has exactly those four entries.